The upgrade panel's menu and status-text code refers to its display strings and its "open a menu" call through meaningless identifiers. Several option buttons share one label, the back button flips between two captions depending on whether an item slot is empty, and success-rate and stone-bonus lines are assembled from prefixes. None of this can be read without looking up each string's value. I want these references to carry names that say what each string or call is for, so the panel can be maintained and reviewed safely. What players see and how the panel behaves must not change at all.

Right now the panel builds its action menu from up to seven `Unit` entries. Each one is gated on `Mode` not equalling a particular value, and each gets a label from `Strings` under an opaque name. One of those names is reused for three different entries. The menu is then opened through `GameClient.MessageBox` with a title string, again under an opaque name. The back-button update methods check `ItemSlots[0]` or `ItemSlots[1]` for null and pick one of two captions, along with a `Faction` value that differs per method. The drawing code prints a success-rate line as a prefix string, then a value, then "%". For the mode 10/11 path it also prints a bonus prefix followed by an entry from a text table, indexed by `ItemId2 - 221` and only for ids from 221 through 226.

The problem is purely readability. With names like these I can't tell whether the three reused labels are meant to be the same, or whether the back-button captions are an "empty" state and a "take out" action, without chasing each value. The same opaque names also turn up in the other partial of this class and in `ItemListWindow`. So the confusion spreads everywhere these strings are used.

I'll rename the members at their declarations and update every use: the option labels, the menu title, the empty-slot and take-out captions, the success-rate and bonus prefixes, the stone-name table, and the menu-opening method on the message box. I considered adding comments beside each use, or descriptive aliases that forward to the old members. But comments drift, and aliases leave two names for one thing. A straight rename keeps one source of truth and lets the compiler find every call site. I'm leaving `GameClient.OBABFLNHEAO` alone, because I'm not yet sure what that offset means, and a wrong name would be worse than an unclear one.

The edge cases are about keeping behaviour byte-for-byte the same. The three entries that share a label have to keep sharing it, so they all move to one name rather than getting three invented ones. Every `Mode` comparison, coordinate pair, `Faction` value and the choice of list method (`AppendItem`, `QueueItem`, `AddTrailing` and so on) stays exactly as it is. The `index + 1` bound check on `TileIndexB` and the 221–226 range guard on the table lookup stay intact. Only the names of the things they read change.

There is one thing I need to check first. The other partial of this class opens its menu through a differently named message-box method, while this file and `ItemListWindow` call another one. If both really are the same standard-menu call, they can end up under one name. If they differ, for example in layout or in how the count argument is treated, merging them would quietly change behaviour, so I'll compare the two bodies before I rename. The `Strings` declarations, the message-box class and the other screens that share these members all have to change together, or the build breaks.

A test should pin down what players see rather than the names. With each slot empty and then filled, the menu for a given `Mode` should show the same entries in the same order with the same label text. The back button should show the same caption and `Faction` in each slot state. The success-rate line should still read prefix, value, then "%". An item with `ItemId2` of 221 should still show the first stone-table entry and 226 the sixth. An id just outside that range should show no bonus line.